Across the codebase, some code spells out fully qualified names such as System.Math.Abs, System.Collections.Generic.IEnumerable or Services.Utils inline instead of relying on using directives. This is noisy and inconsistent. The code should read with short names without changing behaviour.

In this map component, the method that fits the view to RouteCoordinates computes min and max latitude and longitude. It then calls MoveToRegion with a MapSpan centred on the midpoint, with each span set to 1.2 times the absolute extent. The only oddity is that it writes System.Math.Abs while the file imports System.Collections.Generic, System.Linq and Xamarin.Forms but not System itself. I add a using System directive and shorten both calls to Math.Abs. The arithmetic and the 1.2 padding stay exactly as they are.

The same cleanup applies in other files: the DependencyService lookup of IAppResetter, the IEnumerable properties, and the Services.Utils calls in the task code. Each except the task code needs the matching import. The one risk is an ambiguous name, so I will check that no other Math type is in scope here, for example from Xamarin.Forms. A compile check is the real test, since the map region behaviour should not change.